The result records of the field-test beta have property names that don't say what they hold. The "Gefordert…" counts hold the total number of fields or points, not the required ones. The live-takeover result counts its warning fields under a name meaning "overwritable". It reports readiness under the follow-up return's name. Its fill-permission flag is named as if it meant "storable". The per-field check text is named like a check outcome, though it holds the rule. Anyone reading the UI or the tests misreads these values. The names should say what each value means, and behaviour should stay the same.

The builders fill `felder.Length` and `punkte.Length` into `GefordertFelder` and `GefordertPunkte`. Those are plain totals over every field or point, not a count of required entries, so the name should say "count". The live-takeover builder counts fields whose `Status` equals "Warnung" (case-insensitive) and stores that as `UeberschreibbareFelder`. The comment already explains the count: a block outranks a warning, and warnings can only appear when nothing is blocked, because `kannFelderBefuellen` applies to all fields alike. So the value is a warning count, and "overwritable" describes a consequence it doesn't measure. The same record carries `RueckfuehrungBereit` copied from the follow-up return, and `FelderSpeicherbar` filled from `kannFelderBefuellen`. Both read as if they belonged to another step, so I'm naming them after takeover readiness and the local flag. The per-field entry stores `pruefung` under `Pruefung`, and calling it a rule makes clear it isn't a pass/fail result.

I'm only renaming. The values, the `Sperre`/`Warnung` precedence and `Blockierend: IstSperre(status)` stay as they are. I considered keeping the old properties as aliases beside new ones, but that leaves two names for one value and keeps the confusion alive. A clean rename lets the compiler flag every named-argument site. I'll update the comment so it refers to the new warning-count name.

The record declarations have to change with these call sites, wherever they live. Consumers probably need updating too: view models, text formatters and tests that read these properties. Any string-based data bindings need a manual search, because the compiler won't catch those. A test should pin that the count properties equal the number of fields or points. The warning count should match the fields in warning status, and it should be zero whenever any field blocks. The readiness and fill flags should mirror the return's readiness and `kannFelderBefuellen`.